Code generated into Visual Basic projects comes out unindented, unlike VB empty method bodies. Nearby, C++ projects are treated as C#, and web sites count as web apps. VB output should be indented consistently, and project kinds should be reported correctly so generation targets the right language.

Right now the Visual Basic branch of the LanguageHelper constructor sets endOfLine to empty and emptyMethodIndentSteps to 2, but indentSteps to 0. Generated VB statements probably land at the left margin while empty method bodies are indented two steps, which looks broken in the editor. I'm setting indentSteps to 2 so VB matches its own emptyMethodIndentSteps. I'm not borrowing whatever the C# branch uses, because that still needs a look.

The project-kind helper maps the {8BC9CEB8-…} GUID to ProjectKind.CSharp, so IsCSharpProject is true for C++ projects. I'm mapping it to Cpp, which also makes the "other CSharp-mapped kinds" caveat in the constructor's doc comment stale. The constructor still accepts only the C# and VB GUIDs and throws NotSupportedException for anything else. In the same helper, a VSWebSite should make IsWebAppProject return false. The code-folder lookup should return the added folder's ProjectItem so both return paths give the same type. Tests should pin VB indentSteps at 2, the 8BC9CEB8 GUID resolving to Cpp and not C#, and IsWebAppProject being false for a VSWebSite.